Code that holds a bitmap through the iBitmap interface can read the image, exposure and gamma, but not the file name, bifilter setting or image size. Callers have to know the concrete class instead. These three should be reachable through iBitmap on every implementer.

The node Bitmap class already has public FileName, Bifilter and a read-only Size. Size returns m_Image.Size when there is an image, and Nothing otherwise, which yields 0x0 because Size is a structure. Bifilter keeps its value in m_bBifilter even without an image, so the next image created by FileName picks it up. None of the three is tied to iBitmap, which only declares Exposure, Gamma and Image. I'm adding FileName, Bifilter and Size to the interface. In Bitmap I only attach Implements clauses to the existing members, because the behaviour is already right.

Every other implementer then has to satisfy the new members. SurfaceBitmap marks its forwarding FileName and Bifilter and gains a Size that forwards to NodeBitmap. AmbientBitmap gets Bifilter and Size forwarding to NodeProbeToIrradiance, with Bifilter hidden from the property grid. Whether AmbientBitmap still needs FileName to compile is something I have to check. A test should read all three through an iBitmap reference. It should confirm that Size is 0x0 with no image, and that a Bifilter value set before FileName carries over to the loaded image.